The update window's view model has comments that end with a trailing "G-O38" tag, in both the XML doc summaries and the inline notes. The power countdown window has the same with "G-O37". These tags mean nothing to someone reading the code. They point at no document or place in the project that a reader can follow, and they make otherwise clear comments look as if they depend on outside context. Please drop the tags so each comment stands on its own. Keep the wording and meaning of every comment, and keep the program's behaviour exactly as it is.

The update view model is well commented. The summaries explain why things are the way they are: why `ShowsBusyBar` is kept apart from `IsBusy`, why `ShowsWebsiteLink` turns on only in the `Failed` stage, and why `ParseNotes` drops blank lines and strips bullet marks. Almost every one of these comments, XML doc or inline, ends with the same token, "G-O38". It appears after the `ReleaseNoteLine` record summary, the class summary, `WebsiteInstallerUrl`, `VersionLine`, the time-zone conversion note, `NoteLines`, `NotesDirection`, `Badge`, the stored check instant, the size fallback in the progress handler, `Refresh`, `OpenInBrowser`, and the bullet-hanging note inside `ParseNotes`.

The need is about readability, not behaviour. The tag is an unclear reference. Nothing in the file explains it, and a reader cannot resolve it from the comment itself. Each comment already gives its reason in full, so the suffix adds no information. It hints that the real explanation lives somewhere else, which undercuts comments whose whole job is to carry the explanation in place. The power countdown view model and its window use the same pattern with "G-O37", so I'll clean that file too, to keep the convention consistent across these UI integration types.

The approach is to delete the tag and the space before it, and leave each sentence ending in its own period. One alternative is to replace the tag with a short explanation of what it refers to. I don't know what it refers to, though, and the comments already say why, so an extra line would only restate them. Another alternative is to leave the tags in place and add a glossary. That keeps the noise and adds something else to maintain. Plain deletion is the smallest change that makes the comments self-contained.

The edge cases are about not changing anything else. In the single-line summaries, such as those on `VersionLine`, `NoteLines`, `Badge` and `Refresh`, I have to make sure the closing `</summary>` stays on the same line and the sentence still ends with a period. In the multi-line summaries, the tag sits at the end of the last text line, so removing it must not leave trailing whitespace or a malformed doc element. The inline `//` comments near the `ConvertTimeFromUtc` call, the `_checkedAtUtc` assignment, the `progress with { Total = _size.Value }` fallback and the `BulletMarks` check should stay where they are, on the same code. I won't touch any code tokens. The localization keys like "S.AppUpdate.CurrentVersionAndSize" stay as they are, and so do the `_stage` switches and the website installer URL.

Beyond these two files, other parts of the project may carry similar "G-O" suffixes. That needs a quick search. I'll only extend the cleanup where the tag is plainly the same kind of trailing marker, and I won't guess at anything that reads like a real reference. No public names, signatures or generated documentation structure change.

A behavioural test has nothing new to pin down, since the logic is identical. The existing tests of `ParseNotes`, the stage-driven flags and the version line should pass unchanged. If the project runs documentation or analyzer checks on XML comments, the build should stay clean with no new warnings. A simple search for the tag text afterwards confirms that none are left in the files I touch.